The WCF callback contracts declare each one-way notification twice: a synchronous method, and an async Begin/End pair with the same Action. This applies to OnAlert and the callbacks in the other services. Each callback should be declared once, so that client implementers never have to decide which form the channel dispatches to.

Today the error-and-alerting callback contract declares OnAlert as a one-way operation. Beside it sits BeginOnAlert/EndOnAlert, with AsyncPattern=true and the same Action. The doc comment admits the client must dispatch only one of them per message. Implementers have to supply both forms, and the pairing rests on WCF matching them by Action, which is easy to get wrong. The camera, pan-and-tilt, tracking, firing-status and observation callback contracts repeat the same pattern. These are one-way notifications, so the async form brings nothing: there is no reply to wait for, and End returns void.

I'll keep the synchronous declarations with their Actions unchanged and drop the Begin/End pairs from every callback interface together, so the contracts stay consistent. Any class that implements these callbacks probably still defines the Begin/End methods. Those need checking; they become dead code, and any that are explicit interface implementations will no longer compile. A test should show that each Action resolves to exactly one operation and that an OnAlert message reaches the synchronous handler once.